In a WMS record class, the IsGift and Power properties are declared as 32-bit integer columns. The source data does not fit that. Power can carry fractional values, and IsGift may exceed int range. Both should map to types that keep the values without truncating or overflowing.

Today IsGift is an int declared with ColumnType.Integer, and Power is an int with ColumnType.Integer as well. If Power arrives as a decimal, the fraction is lost or the conversion fails. IsGift is probably a flag, but the feed likely sends it as a generic number, and holding it in int is narrower than the source. Another WMS class is getting the same treatment, with planArrivalNumber and receiveArrivalNumber becoming double. I want this class to follow that pattern: IsGift becomes long, Power becomes double, and each uses a bare [Column] so the column type comes from the CLR type and is not forced to Integer.

The neighbouring string columns keep their NVarChar 191 declarations. Callers that assign or compare these properties as int still need checking, because a double Power will not implicitly narrow back to int. The stored table schema may also need migrating. A test should round-trip a fractional Power and a large IsGift without loss.